The pipe-creation command code wraps many calls in explicit casts to base types, for example `((Curve)line2).Length`, `((Curve)item).IsEqual(deleteLine, 0.01)` and `((MEPCurve)ventPipe).ConnectorManager`. The objects are already of types derived from those bases, so the casts add nothing. They make the line-shifting and branch-routing logic harder to read and review. I'd like these redundant casts removed across the pipe-creation commands, with no change at all to how pipes, shifted lines or vent connectors are computed.

In the region-shifting loop and the branch-routing section, many calls on a `Line` go through an upcast to `Curve`. This covers `IsEqual(deleteLine, 0.01)` on `shiftedLines`, `region1Curves`, `region2Curves` and `entity.Line`, plus `Length` on `line2`, `Tessellate()` on `line4`, `Distance(sp1)` on `line1`, and `GetLine()` on each element of `newCurves`. A sibling command has the same pattern with `((Curve)pipeLine).Distance(p)`. Another casts `ventPipe` to `MEPCurve` just to reach `ConnectorManager`. `Line` derives from `Curve`, and a pipe derives from `MEPCurve`, so the members are reachable without the casts. The casts only add parentheses and make the conditions harder to scan.

My plan is to drop the casts and call the members directly on the typed variables. I don't want to introduce local variables typed as `Curve`, or helper wrappers. That would keep the same noise in another form and touch more lines than needed. The cleanup should be purely syntactic.

The one real risk is overload resolution. `Length`, `Tessellate()` and `Distance(XYZ)` are members declared on `Curve`, so calling them on a `Line` binds to the same member. `IsEqual(curve, tolerance)` and `GetLine()` are probably project extension methods, though. If the project also defines a `Line`-specific extension with a compatible signature, removing the cast would quietly switch the call to that overload. Its tolerance handling or endpoint-order handling might differ. Before I commit to this, I need to check every `IsEqual` and `GetLine` extension in the project. I also need to confirm that the element types of `shiftedLines`, `newCurves` and `PipePointEntity.Line` resolve the calls to the same method as before. The same check applies to `ventPipe`: I should confirm that its declared type exposes `ConnectorManager` through `MEPCurve` and doesn't hide it with a different member.

Edge cases in the logic itself shouldn't move, because the arguments and control flow stay identical. The 0.01 tolerance in every `Line` `IsEqual` call stays. The `> 0.1` threshold on `line1.Distance(sp1)` stays, and so does the early `break` when a shifted line is already recorded. The replacement order also stays: the moved segment is still recognised against the original `deleteLine` before being overwritten with `Line.CreateBound(sipoint1, sipoint2)` or `Line.CreateBound(lastpoint1, lastpoint2)`. The first/last choice of connectors for the vent pipe is unchanged too.

Beyond the file with the shifting and routing code, the same cleanup belongs in the command that picks the nearest pipe by `pipeLine.Distance(p)` and in the vent-connector lookup. That keeps the style consistent. A search of the namespace for other `((Curve)`-style and `((MEPCurve)`-style casts on already-derived types would probably turn up a few more worth handling in the same pass.

For verification, a clean build is necessary but not enough, because of the extension-method concern. A test should run pipe creation on a representative model, ideally one with a kitchen branch, a collinear cold line and a parallel-offset cold line. It should compare the resulting `alreadyCurves`, the updated `PipePointEntity` start points and lines, and the chosen vent connector against the current output. Identical geometry within tolerance would pin down that the casts were truly redundant.